The test scene only gives the shop a single HUD money text and nothing else. It has no shop panel, no creative-mode popup, no product buttons or price labels, no animated cash counter, and no player inventory that bought packs could go into. Shop behaviour therefore can't be exercised end to end. That covers keeping money across starts, showing it in every money text, buying each pack for its price, refusing a purchase without enough pearls or free room, and the counter animation. The scene should provide all of these so the shop can be tested like the real game.

Today the scene builder creates the ShopController, hands it the player interactions as PlayerInventory, and gives it one moneyCounters entry, a Text named "Money" on the canvas. Nothing else the shop touches exists in the scene. There is no animator for a shop panel, no creative-mode popup, no buttons for products, and no Inventory on the player. Any test that buys a pack or checks that every money text updates probably hits null references or finds nothing to click. The planned tests locate buttons by product id with GameObject.Find, so each button's GameObject has to be named exactly after its product id.

I'll move the shop wiring into its own helper beside the other builders. It creates a "ShopPanel" child with an Animator, a "PopupCreativeMode" animator on the canvas, and two money texts: the HUD one and one inside the panel. Tests can then assert that both show the stored amount. For each of the ten product ids I add a Button, a BuyItemButton with productId set, and a child "Price" Text. I also add a "CashCounter" object carrying Text, Animator and AddTextTest. Purchases need somewhere to land, so the player gets an Inventory. Its slots are InventorySlotUI components added onto the existing cell MyId objects, and each slot's quantity text comes from the cell's my_counter. That Inventory is then assigned to shop.PlayerInventory.inventory. I reuse the cells instead of building new slot objects because the save manager's playerSlots probably map onto those same cells.

Tests should pin down several things: money persisting across two starts in the same folder and shown in both texts, every price label matching GetPrice, the exact deductions and item counts from pack purchases, no change when pearls are short or inventory is full, and the counter stepping to 600 and back to 0.